The received-documents windows (009) refer to reference price levels and purchase-price update conditions by their own names: RC1, RC2, VelkoobchodBezDPH and Produktove. The shared price enums do not have these names, so those windows cannot use the shared price code. Each of these names should be usable and mean the right level or condition.

The shared enums already keep per-form aliases. In RefferencePriceLevel, SkupinovaCena and SkupinovyPodnikovy both equal GroupLevel1, each with a comment naming the form it serves. UpdatePriceCondition has NewBigger = 2, NewSmaller = 3, NullOnly = 9 and All. I could rename the names in the 009 code instead, but adding aliases follows the existing pattern and keeps the 009 names readable. So I add RC1 = 1 and RC2 = 2, VelkoobchodBezDPH = 1 (the same level as RC1), and Produktove = All, with a comment pointing to 009 above each enum's new group.

Because values are shared, Enum.GetName and ToString become ambiguous. A Select Case that lists two aliases of the same value would also overlap, so I should check any such code. I still need to confirm that 1 and 2 match the meaning of GroupLevel1 and the other levels. The new Skupinove.GetRuleID reads ID_RCRule2 only for RC2 and ID_RCRule for anything else. Produktove reaches the Case Else branch in AktualizovatNC and overwrites the purchase price of every product on the document's items that has a positive unit purchase price. Tests should check the alias values, check that GetRuleID picks the correct column for RC1 and RC2, and check that Produktove adds no filter.